The library method that looks up an employee by e-mail address or mobile number is named as if it returns a password, but it actually returns the login name. The misleading name confuses anyone reading the login page's recovery code, so it should be named for what it returns.

The library method behind the two recovery branches on the login page is named GetPassword. Its summary comment and its query show that it selects only LoginName from Employee. It matches on EmailID when the e-mail argument is non-empty, and otherwise on MobileNo, with LIMIT 1. Both call sites use it that way: one passes the e-mail with an empty mobile number, the other passes an empty e-mail with the mobile number. Each then checks for a non-null row with items. The name suggests a password lookup that does not happen, which misleads readers and reviewers.

I am renaming the method to GetLoginName and leaving its query and signature as they are. Both callers on the login page need the new name, and nothing else in them changes. Other callers of the old name elsewhere in the project probably exist and still need a search, because the build breaks on any I miss. A test should confirm that an e-mail or a mobile number each returns the expected LoginName row, and that an unknown value returns null.